The gift box popup always fills its four slots. Each slot the player did not pick takes the next entry from the random gift dictionary. When that dictionary holds fewer than three entries, the leftover slots end up wrong. Leftover slots should be shown empty, and the popup should still work.

The loop runs over four hard-coded slots. For the slot at selectedIndex it does its own handling. For every other slot it calls enumerator.MoveNext() on m_RandomGiftBoxDic and passes enumerator.Current.Value to SetItem, without checking what MoveNext returned. Once the dictionary runs out, Current is probably a default pair with a null value. SetItem then gets null, which most likely throws or draws garbage. The comment already warns that at least three entries are needed, but nothing enforces it.

I'll check the result of MoveNext. When it returns false, I'll clear the slot by setting Sprite_Gifts[i].spriteName and Text_GiftNames[i].text to string.Empty. I won't pad or repeat entries, because that would show gifts that don't exist. I'll also update the comment. The selected slot's branch stays as it is. A test should use a dictionary with zero, one and two entries, with the selected slot at each position, and check that there is no exception and that the unfilled slots are blank.